Each time the workflow connection changes, the "take jobs offline" ribbon button subscribes again to the configuration manager's user-updated notification, and the earlier subscriptions are never dropped. After a few reconnections, a single user update makes the button refresh several times. The button should react exactly once per user update, no matter how many times the connection has changed.

Today the TakeJobsOfflineButton constructor subscribes to UserUpdated on the ConfigurationManager in two places. It does so once up front if WorkflowModule.IsConnected is already true. It also does so on every ConnectionChanged, where it fetches the manager for WorkflowModule.Path and adds a new lambda. Nothing tracks whether that manager already has a handler, so handlers stack up. This also happens when the button subscribed at startup and the first connection change hands back the same manager. Every UserUpdated then calls Update() once per stacked handler.

I'll keep a field holding the manager I last subscribed to. I'll only attach when the manager GetManager returns differs from that field, and the startup path fills the same field. Unsubscribing is harder because the handlers are anonymous lambdas. The simplest fix that removes the duplicates is a reference comparison. If the manager really does change, the old manager keeps its handler. That is probably harmless if the old manager stops raising events, but it still needs a look. A test should reconnect several times against the same manager and assert that one UserUpdated causes exactly one Update.